When the resource cache index fails to load, the recovery path wipes the cache and then reloads the index. If that reload fails as well, it tries to erase again, and this can recurse without end. A second failure during recovery should stop and leave an empty cache index rather than loop.

Right now the catch block in the cache-info loader logs "Init cache error!" and calls ResourceManager.EraseCache(). Per the existing comment, EraseCache calls LoadCacheInfo again on the instance. If the directories or files are still unreadable, that nested load throws, lands in the same catch, and erases again. That gives unbounded recursion and probably a stack overflow. I'm adding an instance flag, m_ErasingAfterLoadError. The erase only runs when the flag isn't set, and a finally block clears it so later genuine errors can still recover once. I considered stopping EraseCache from reloading, but other callers probably rely on that reload, so I'd rather guard locally. The catch needs nothing beyond the flag. The nested failure is simply logged and leaves the empty index, as the updated comment says.

A test should force LoadCacheInfo to throw every time and check that EraseCache runs exactly once. It should also check that a later independent failure triggers an erase again.